The app no longer builds. Many files treat the Bluetooth `Enums` as a namespace instead of a class. Callers also use enum member names that the definitions do not have, such as short names for the communication status results, the receive-state names and a "current" certificate choice. I want every caller to compile against one Bluetooth `Enums` definition. The numeric values must stay exactly as they are, because they follow the device protocol and any shift breaks communication with the meter.

Right now `Enums` is a plain class that holds nested enums. Its summary warns that changing any number, or the order of implicitly numbered members, breaks communication. Callers that write `using DalroNia.Models.Bluetooth.Enums;` cannot work, because that is a class and not a namespace, so they need `using static`. Other callers alias `DalroNia.Common.Enums` and need to point at the Bluetooth one. Even with the imports fixed, code still asks for names like `COMMS_OK`, `SUCCESS`, `TIMEOUT`, `IDLE`, `GOT_STX`, `RX`, and `CERT_TYPE.CERT_CURRENT`, which the enums do not define.

I could rename every caller to the canonical `COMMS_STATUS_*` and `BTH_RX_STATE_*` names. But that touches many files, while adding aliases keeps both spellings valid. Each alias has to come after the last implicit member and be set explicitly to an existing member, so no existing value moves. Some mappings are judgment calls and worth a second look: `FAILED` maps to the socket error and `COMMS_MALFORMED_PACKET` maps to the device error. `CERT_CURRENT` is different. It is a new value after `File`, not an alias, so I should check how the device and `ReadCurrentCalCert` handle it now that it is the default argument. I am also making the class `partial` so other parts can be declared elsewhere.

Aliases share values, so a `switch` that lists both an alias and its canonical name becomes a duplicate-case error. `ToString()` on an aliased value may also return either name, which matters wherever a status is logged or shown. Tests should pin every existing member's numeric value, check that each alias equals its target, and record `CERT_CURRENT`'s value.